A leave that starts in one month and runs into the next does not appear on the following month's attendance. For example, a leave from late February into early March leaves the March days with no punches unmarked. The monthly attendance result should show the leave type on every day the leave covers, whichever month it began in.

Today GetHolidayData selects only HolidayLedger rows whose StartDate falls between the first and last day of the month. A leave that began on 26 February and ends on 4 March is therefore never loaded for March. The SetHoliDayKq holiday filter has a similar flaw. It compares only month numbers, HolidayStartDate.Month <= theMon and the end month not before theMon. That ignores the year, so a holiday that spans a year boundary is probably misjudged. I want a true overlap test in both places. A row qualifies when it ends on or after the month's first day and starts on or before its last day. In the query that means EndDate >= rq1 and StartDate <= rq2. In the LINQ filter I compare full dates against the first day of theMon and the first day of the following month.

This filter appears twice, once at the start and again when the year or month changes inside the loop, so both copies need the fix. The test should add a worker with an nxj leave from 26 February to 4 March 2026. It should rerun MakeMonKq and assert that March day 4, which has no punches, shows nxj in dayLb4.